The code that reads Windows Filtering Platform categories and scheduled scans from native code never frees the unmanaged arrays the native side hands back. Memory use therefore grows every time these queries run. Once the entries are copied into managed objects, those arrays should be released.

In the Windows Filtering Platform path, each WFP_CATEGORY carries an item array in pWfpItemList. My code walks it, copies each WFP_ITEM into a managed WindowsFilteringPlatformItem, and calls Marshal.DestroyStructure on each element, but the array block itself is never freed. The scheduled-scan path has the same problem. It frees each scan's ScanSettings and destroys each SCHEDULED_SCAN, yet leaves the scannedItems.Scans array and the scheduler.ScheduledScans block allocated. DestroyStructure only releases memory that fields inside a structure point to. It never releases the memory holding the structure or the array.

After each category's item loop, I'll free pWfpItemList with Marshal.FreeCoTaskMem, guarded by an IntPtr.Zero check. After the scan loop, I'll free Scans the same way, then ScheduledScans. This assumes the native side allocates with CoTaskMemAlloc, which I still need to confirm. If it does, freeing with FreeHGlobal instead would be wrong. The outer category array probably needs the same treatment, and that is worth checking. The ScheduledScans free has no null guard, but FreeCoTaskMem accepts zero, so a missing pointer won't fail. A test should call both queries over and over, check that memory stays flat and nothing double-frees, and cover empty lists that give null pointers.